The generated ghost component serializers hardcode their change-mask width in places where a named constant for that width already exists. The same number appears in several spots, so a change to the field layout can leave the spots out of agreement. Some buffer callbacks are also tagged with the wrong delegate type for their AOT/IL2CPP registration. The serializers should use one source of truth for the width and carry correct delegate annotations.

In the PrespawnSceneLoaded serializer, `ChangeMaskBits` is declared as 4. `ChangeMaskSizeInBits` returns the literal 4 instead of the constant, so the two can drift apart when the set of fields changes. The Transforms serializers have the same pattern, and there the literal 1 also appears in the `CopyToChangeMask`/`CopyFromChangeMask` calls. I'm making `ChangeMaskSizeInBits` return `ChangeMaskBits`, and routing those copy calls through the constant, so the mask width is stated once. Generated code is compared against expected output, so every related generated file has to follow the same form, and other templates probably need a check too.

Separately, `AOT_PostSerializeBuffer` carries `MonoPInvokeCallback(typeof(PostSerializeDelegate))` and `AOT_SerializeBuffer` carries `SerializeDelegate`. Both are buffer entry points, so the attribute should name `PostSerializeBufferDelegate` and `SerializeBufferDelegate`. A mismatched type there can break marshalling under AOT. Any test or expected-output snapshot should fix `ChangeMaskSizeInBits` at the constant's value and confirm that each buffer callback names its buffer delegate.